In the reference list (RTF4), moving with the arrow keys opens the wrong entry. Pressing Down opens the reference on the line below the caret instead of the line the caret has just moved to. Pressing Up also reads one line too far down. The arrow keys should open the reference the caret is actually on.

This is the KeyUp handler for RTF4. It runs after the caret has already moved, so the line under the caret is the one the user chose. The Down branch reads RTF4.Lines at GetLineFromCharIndex(SelectionStart) + 1, which is the line below the caret, and an old comment even describes that. The Up branch adds the same + 1. Both take the text up to the first "]" and open it, so each press lands one entry off. Down can also index past the last line.

For Down, I drop the offset and read the caret's own line. Up needs one exception. The first line is the word above the references, and that branch already handles the first line specially: it only reselects the next line's reference and returns. So when iv, the first character index of the current line, is 0, I keep reading the next line, and otherwise I read the caret's line. I rewrite the comment on Down to match. A test should step Down and Up through RTF4 and check that the opened reference matches the caret's line, including Up onto the first line.